Several game test classes each carry their own private copy of the same two helpers. One writes a remote-settings JSON into the test's data folder so the next start reads it. The other captures what the game prints to the console while commands or an action run. The copies differ in small ways: argument shape, name, and what ends up in the captured text. That makes tests harder to read and easy to let drift apart. Each helper should exist once, on the shared test base, and every test class should use that single version.

Right now the round tests build the remote settings file by hand when the starting helper gets a JSON string: they set StandIn.RemoteSettingsFile under m_DataPath, create the directory, and write the text. They also keep a private printed(params string[]) that swaps Console.Out for a StringWriter, runs the commands, and restores the console in a finally. The store, gift and tools tests repeat the same pattern under other names (logOf, printed, remote), some taking an Action and some taking commands. One tools test even inlines the whole Console.SetOut dance.

The cause is plain duplication, so I want the helpers on GameTest, since every one of these classes derives from it. I'll add a static Printed(Action) that does the console swap. Next to it goes an instance Printed(params string[]) that just wraps Run in a lambda, so the call sites that pass command strings read the same as before. UseRemoteSettings will set the file path, create the directory and write the JSON. Then I'll delete each private copy and point the callers at these. Having the string overload delegate to the Action one keeps a single place that touches Console.Out, so the restore-in-finally logic cannot drift again. A lambda can't convert to string, so the two overloads don't clash.

One difference needs care. The tools version of printed also wrote Run's return value into the captured text, while the round and gift versions did not. The shared helper only captures the console. I need to check that the lines the tools tests look for, like "Interstitial: True" and the OpenURL lines, really reach Console.Out and don't only show up in Run's result. The existing tests should pin this down: they must still pass unchanged apart from the helper names, including the interstitial cadence checks in the round tests and the analytics line check that now splits the output of Printed.